The waste-fee edit forms ("[Odpady-oprava]") behave inconsistently. In the Dratadex edit form, changing a field does not recalculate the fee, and OK records no journal entry. In the Prinomex edit form, a typed fee is saved without a journal entry. In the Dorvelix form, a typed relief larger than the fee is accepted: with no persons, a relief of 5.00 becomes a fee of −5.00. A Beltabex record with empty periods must be charged the whole year. Every edit form should recalculate, refuse invalid relief, and journal the changed fee the same way.

Dratadex and Prinomex have no PreValidate today, unlike their sibling windows. Leaving a field in the Dratadex edit form therefore never calls PrepocetDane, and BolaZmena is never set. The fee shown is stale, and OK has nothing to journal. The same missing flag affects Prinomex, where the fee is typed by hand. The old comment above the Dratadex relief test even says the fee rule is reached by the bulk recalculation.

For Dratadex I am adding a PreValidate that, only when Caption is "[Odpady-oprava]", runs PrepocetDane and sets BolaZmena. Prinomex gets one that only sets BolaZmena, because no file holds a Prinomex rule. I am copying the sibling windows' approach rather than hooking recalculation into OK. On OK it would be too late: the user must see the new P_DAN while editing.

The Dratadex edit form also binds itself to the list's server with Use(oZoznam.Server). If the fields stay bound, they write straight into the row. Its save, UpdOdpady, journals a fee only when it differs from the row's stored p_dan, so a bound field would already have overwritten that value and nothing would be journalled. My plan is to let the form read the record and then detach it with Use(NIL), so the save alone writes the row. I need to check that nothing after PostInit relies on the binding.

In Dorvelix, the check "relief larger than the fee" sits inside the branch that derives bulava from the siblings (1.66 × braciaOC). A relief typed by the user never reaches it. I am moving the Abs(bulava) > Abs(bdanocOC) test out of that branch so it covers both sources. It keeps the same OZT message and resets the relief to zero. The edge case is a fee of zero: any nonzero relief must be refused, and P_DAN must stay 0.

The Beltabex case covers empty od1/do1 and empty alikvod/alikvdo. The fee must be the full rate times persons, with no proration and no partial-period part. Whatever in the Beltabex calculation handles those empties still needs a look.

The tests should pin several things down. For Beltabex, insert a koef row for 2026 with param1 20, clear the periods, and type 2 persons; P_DAN should be 40.00 before and after OK. For Dorvelix, with no persons, a typed relief of 5 should produce the refusal message and leave P_DAN at 0. For Prinomex, typing 50 and pressing OK should leave exactly one zurnal row with operacia 'U' and hodnota 50. For Dratadex, two bins recalculated on leaving the field should give 69.00 in p_dan, with one matching journal row. Because these tests rewrite the shared T036-1 row, the existing Dorvelix OK test should reset pocet to 1 first so it does not depend on test order. The stale comment about the missing PreValidate also needs correcting.